Every test file that drives a dialog-based presenter carries its own copy of the same loader plumbing. Each copy stores the dialog callback, creates the view, assigns it to the presenter, fires OnLoaded, records the close results and forwards them to the callback. The copies have already drifted: some keep a list of results, some keep one result, and one uses a null-safe callback. The tests should share one behaviour for loading dialogs and recording their results, so that each test only says how it fills in its view.

Today the nested Loader in this absence-request test overrides LoadViewDialog. It stores the callback in _callback, creates an AbsenceRequestAddView through Activator, sets p.View and calls events.OnLoaded() by hand. It also overrides CloseViewDialog to append to its own Results list and invoke the callback. The SMTP, email-template, options, group-assign and overtime tests repeat this almost word for word. GroupAssign and Overtime keep a single Result field instead of a list, and Options calls _callback?.Invoke. That drift is the cause of the problem. I am moving the callback storage, result recording and view loading into TestViewLoader. It will expose a DialogResults list, a protected Fill hook per test, and a Load(p, view) helper that sets the view, raises OnLoaded and returns the view for dynamic use.

I am not building a generic "view type to factory" map. The options test picks its view based on the presenter type, and several tests poke controls between OK commands, so a per-test Fill method is the simplest seam. In the Fill body only the loading changes. The empty-OK error count, the field values and the second OnOkCommand stay as they are. The assertion switches from ld.Results to ld.DialogResults and should still pin exactly one AddViewDialogResult.Success. The single-result tests now compare against a one-element array, which also catches any extra close call. The now-unused System usings in the touched files probably need a check.